The purchase requisition form keeps a set of one-line private methods with short, unreadable names, such as tgm, tgw, tgx, tia, tiv, tib, tjb and the report-data steps. Each one only forwards to a real method that already has a clear name, like Edit, RecordMove, RefreshColor, FindDescription or AddDocument. Readers of the grid, toolbar, load and report code must look each name up before they can follow a handler. I want the form's code to call the real steps by their own names and drop the pass-through layer, with no change in behaviour.

Part of the form's code is a block of forwarding methods. tgm calls Edit, tgw calls RecordMove, tgx calls RefreshColor, thh and tgn both call LoadDataResults, thf calls ShowStatus, tia calls RefreshMiscCombo, and tiv returns FindDescription. tif, tih, tie and tig call the four report-data loaders. tjb calls goShowUnitPopup and tib calls AddDocument. Each takes the same arguments as its target and returns its target's result, and none adds a check or a side effect. Their only job is to let the other pieces of the form use the short names, so every call site needs a lookup before it can be read.

The fix is to point every caller at the real method and then delete the wrappers. Nothing in their bodies needs to move. The other pieces show the pattern. The closing path and the leave-record check call RecordMove. The toolbar switch passes its state to RefreshColor. The grid and field edit handlers call Edit before setting szo. The misc-combo branch calls RefreshMiscCombo. The item lookup tests FindDescription for emptiness and hands the code to AddDocument. Reload_Click calls LoadDataResults and ShowStatus. The unit button and the combo's key handler call goShowUnitPopup. The report branch picks FillDesignDataFromDatabase or FillDesignDataFromList by the selected tab, and probably does the same with the row loaders.

The code hints at another route: keep the wrappers and rename them to meaningful names. That would only give each real method a second name, which is the problem I am trying to remove. I am keeping a few other wrappers: Error, LoadRequest, Verify, UpdateButtons, RefreshToolbar, ReportEdit, reportItem_Click and the event-handler shims. Their names carry a different meaning at the call site, or they match an event signature, so removing them is a separate decision. I also fix the IsLocked comment, which lists the edit entry points, so it names only Edit. The comments in the grid-events and item-lookup code that mention tgm, tib and tiv get the real names too.

The edge cases are all about missing a caller. Every call through tgm, tgx, tgw, tif, tih, tie, tig, tiv, tib, tia, thh, thf and tjb has to be found across the form's partial files before the wrappers go. Otherwise the build breaks, which is at least loud. tgn and thh are duplicates, so any use of tgn must become LoadDataResults as well. tib and tiv take a string, and the real methods take the same single argument, so the argument passes through as it is. The `this.` qualifier in some pieces does not matter.

There is a quieter risk too. If anything reaches these methods by name through reflection or designer wiring, the compiler will not catch it. These are private helpers, not handlers, so that is unlikely, but I still want a project-wide search for the short names. The leftover blank lines around the wrapper block can go at the same time.

Because this should change no behaviour, a test should pin down what the renamed calls still do. On a saved record, a grid edit or a Delete key should still put the record into modify mode and set szo. The toolbar refresh should still use DisableAllExceptSaveRestore while editing. Closing with unsaved lines should still ask the RecordMove question. Reload should refresh both the list and the count. The report should still pick the database or list source from the selected tab. An unknown item code should still fall through to GetItemID and then the many-units lookup.